The job buttons and the start-up route both open the routing form, but they hold their launch flags in different shapes: a job button has an optional fast-track flag plus a keyboard-shortcut flag, and the start-up route has a localised flag plus an optional auto-release flag. Neither can pass these straight to the routing form today. Both should open it, with an unset optional flag counting as off.

Today `RoutingUIUtil.ShowRoutingForm` takes two plain bools: `restricted_mode` first, then the flag that starts routing straight away, followed by the app context, owner, timeout monitor, mediator, event notifier and logger. The job-button callers have a `bool?` fast-track flag, and the start-up route has a `bool?` auto-release flag. A nullable bool does not convert to `bool`, so those calls do not compile as they stand. I could make the main method take nullable flags, but that would push null handling into the one place every caller shares. I could also rewrite each call site, but that spreads `== true` across the callers. Instead I will add two thin overloads that keep the callers' shapes. One takes `(bool? fastTrack, bool isKeyboardShortcutLaunch, …)` and the other takes `(bool localised, bool? auto_release, …)`. Each collapses its nullable flag with `== true` and forwards to the main method. This follows the small adapter overloads being added alongside in other helpers.

Overload resolution needs care. A call with two plain bools still binds to the original method as the exact match. A call with the nullable flag first picks the job-button form, and one with it second picks the start-up form. A call with two nullable flags matches none of them, which I accept. Tests should check that a null or false nullable flag becomes false and true passes through, and that the other bool and the services are forwarded unchanged.